When a stock movement has no cargo space or no batch, the timer task that updates store details does not match the existing stock row. Each such movement can therefore create a duplicate stock row, or leave an unfilled value saved as null. Stock rows for the same store, goods, location and batch should merge reliably whether those fields are blank or null.

The timer task looks up the existing StoreDetail row by Store_ID, Goods_ID, CargoSpace, Batch and ProductionDate. It builds equality conditions straight from inOutDetail. For ProductionDate there is already an explicit branch, because an equality test never matches null. CargoSpace and Batch get no such care. When either one is null on the movement, the EQ condition cannot find an existing row. The insert path then also writes a row whose CargoSpace or Batch is null. So the next movement misses that row as well, and the rows pile up.

I could mirror the ProductionDate approach and add IS NULL branches. For these strings, though, "no value" means the same as empty. The simpler fix is to fold null into string.Empty in two places: the lookup conditions and the new StoreDetail that gets inserted. The two places must agree, or a row written one way would never be found the other way. Rows already saved with null probably need a one-off cleanup, and I should check whether other code that writes store detail also normalizes. A test should run two movements with null Batch and CargoSpace, then assert that one row remains and its Number reflects both.